The combat tests now build their guards and trunk in a different way. Guards stay out for 8 s when knocked out, twice that with chloroform. The trunk has no use animation. The test timings still assume the old 10-second subdue and a long trunk interaction. They need to match the new setup so that the assertions check the right moments.

The chloroform test waits 60 × 19 frames after the takedown and then asserts the guard is still unconscious. After 60 × 2 more frames it asserts he has woken. That window fits a 10 s subdue doubled by chloroform, so about 20 s. `CombatGuard` now sets `m_subdueDuration` to 8 s, which doubles to about 16 s. After 19 s the guard would already be awake. I'm moving the first wait to 60 × 15, which sits just under 16 s, and keeping the two-second step, which lands past it. That pins both sides of the wake-up moment. The doubling comes from the helper's comment, so how chloroform stretches the duration still needs a look in the game code.

The trunk test holds E for 600 on both the stash and the take-out. That was probably there to let the StandingBox use animation finish. With `eUsageAnimation.None`, a plain key tap should act at once. So I'm dropping the hold on both. The test then shows that stashing and retrieving do not stall the player.